The UI test classes each keep their own copies of small helpers. There is a message-pumping wait loop, a fixed-time pump, and a lookup of the main window's status bar text, and the copies have drifted apart. One printer test's loop never sleeps. Tests should share one wait and one status-bar read so they behave the same and stay short.

Today ImTests has a private WaitFor that runs Application.DoEvents and sleeps 20 ms until a condition holds or a deadline in whole seconds passes. CountdownTests has a Pump that loops for a fixed time. PrintingTests spins on DoEvents with no sleep at all, and both it and ImTests reach into "UcStatusBar1"/"lblStatus" by hand. I am moving WaitFor into the shared FormDriver module and adding StatusBarText(form) next to the existing Text and Ctl helpers. WaitFor takes a Double for the seconds so fractional waits are possible, and a fixed pump becomes WaitFor(Function() False, n). That drops a separate Pump helper, and its False result is simply ignored.

Callers in ImTests, CountdownTests and PrintingTests all switch to the shared helpers. In the same pass, the PollOrderQ reflection call and the check-orders loop move into single helpers. The tests themselves pin down the behaviour. The status bar must still read "Printer Paused..." and "No Internet Connectivity!…", and the timeout test must still see "Timed Out" after a 4-second pump.